Callers of the dataset interface still cast to the concrete ExperimentManager dataset to reach thumbnails, channels and the info file name. Any other dataset implementation fails at runtime, and test doubles cannot stand in. The interface itself should expose what consumers need, so that no casts are required.

In this file, both the constructor and the refresh path get the thumbnail by casting the stored dataset to BelleRo.ExperimentManager.Dataset and calling GetThumbnail(location). The interface has no such member, so the cast is the only way in. It throws an InvalidCastException for any other implementation and ties this logic to one concrete class. Elsewhere, code reaches Channels and FileName through the same kind of cast. I'm reshaping IDataset so it derives from IThumbnailSource and IDisposable and declares FileName and GetThumbnail. That lets both calls here go straight through the interface.

The refresh path still casts the returned thumbnail to ExperimentManager.Thumbnail behind a null check. That check already tolerates other types, so I'm leaving it alone. The other call sites need the same treatment: the analysis code reading Channels, the serializer reading FileName, and the measurement tests, which should use a faked IDataset instead of a hand-written class. A test should show this item building and refreshing its thumbnail from a dataset that is not the ExperimentManager type.